When a part in the warehouse popup is already at level 30, its level-up button is greyed out. Clicking it does nothing, so the player gets no word on why. The player should see "Level 30 is the highest.", the same reason the unit editor gives. More generally, a check-before-act button should judge every click on the state at that moment, not on a state worked out earlier. A stale state can block or allow the wrong action, or hide its reason. The part tests should pin these behaviours down.

The shared check-before-act button works like this now. UpdateState asks the check, which may set errorMsg and decides whether the button is interactable. OnClick then only reads interactable, so a click runs the click or the error based on whatever state was last computed. When the popup switches from a level-2 part to a level-30 part, nothing guarantees the state was refreshed. The click can then act on an old verdict, or carry no error message. I want OnClick to call UpdateState first, so every click re-asks the check and the error path always has a current reason. I prefer this to adding refreshes at every place that changes a popup's subject, since that would be easy to miss. errorMsg no longer needs an empty-string default once the check always runs before it is read. A related problem sits in the generic source: its level getter returns 0 for anything not in a fleet, so checks that depend on level see the wrong value there. It should keep the level it was built with.

In the part tests, P7 gains the assertion this is all about. After the level-30 frame is selected, OperButton#2 still reads "[button off]". Clicking it should make PopupTextWindow show "Level 30 is the highest." To get there I build the app from saved PlayerPrefs with VSGameSetting_played=1 and a short "wait 1", not App.Menu. That is probably needed so the text popup shows normally, rather than the first-run flow getting in the way. The money and level results afterwards must stay exactly as before.

The production test needs the opposite guard, because re-checking on click must not invent errors. After product #2 is chosen, clicking button #3 should leave PopupTextWindow empty ("nothing at PopupTextWindow"). Only then is the plain button clicked. Capacity should still read "Production 1/40" and the account values should stay the same. This catches a check that fires wrongly once it runs on every click.

The delete-timer remark expectation changes from "Sold in 59:" to a countdown matching "59:5. left". I match with a regex on the seconds digit, so the test does not depend on exact timing. Elsewhere, the research and editor tests gain similar checks: switching to another card or unit must show that subject's own cost. For example, a second, level-1 unit in the editor costs 200 money (4800 to 4600). This is the stale-state case again.